When a local origin is in use, reading GENIO string coordinates can flip the sign of a negative X or Y if the origin is large enough. Breaks are read from those signs later, so they get lost. The origin shift should keep each coordinate's sign, whatever the origin's size.

Right now, when LocalStringOption.IsUsingOrigin is set, the reader adds OriginX and OriginY straight to item.X and item.Y. The existing comment admits the catch: the sign is only kept when the origin is small enough. Negative coordinates flag breaks, and those signs are read after this point. So a negative value like -10 plus an origin of 1000 becomes positive and the break disappears. I want to shift the magnitude instead. A negative value becomes minus (its absolute value plus the origin), and a non-negative value just has the origin added. I could instead record break flags before shifting, but that would mean changing the later code that reads breaks from the signs. Keeping the sign right here leaves that downstream contract alone.

This assumes the origin is non-negative. A negative origin could still flip signs, which probably deserves a look. Zero takes the non-negative branch and stays non-negative. Z is not affected. I'll rewrite the comment to describe the new behaviour. Tests should check that a negative X and Y stay negative with a large origin, that their magnitudes grow by the origin, and that positive values just get shifted.